The device-type-to-product-family mapping uses the wrong device types. It sends HCS, HCS_LC and HCST_LC to MASS, STQ, STW, STi_70, FC_L and FCP_L to EMF, and GWB to LEVEL. The project's actual devices are the MFC mass flowmeters, the IFC electromagnetic converters and the entry-level radar. Those devices need to resolve to their correct family so that family-specific diagnosis applies to them.

The switch in OpticheckDiagnosis.Runtime groups device types under case labels that share one return. Right now the labels are HCS-style types for MASS, STQ/STW/STi_70/FC_L/FCP_L for EMF, and GWB for LEVEL. The devices this diagnosis actually runs against are the MFC300/MFC400/MFC400s Coriolis meters, the IFC050 through IFC400 converters and EntryLevelRadar. None of those match any label, so they fall to the default branch and end up with no family.

I'm keeping the grouped-label structure and only swapping the labels. The comment already says this is how families are meant to be extended, and a lookup table would add nothing here. I still need to check that DeviceType actually defines MFC300, MFC400, MFC400s, IFC050, IFC070, IFC100, IFC300, IFC400 and EntryLevelRadar. I also need to find any other code that depends on the old names. A test should map each of these types to its expected family and confirm that an unlisted type still reaches default.